Nothing checks what the scheduler's priority list does when a job that already has a queued item that never started is picked up again on a refresh. We want a test showing the refresh leaves one item for it, not a duplicate, so a regression there gets caught.

The scheduler keeps its queue in a private static `_priorityList` and rebuilds it in the private instance method `UpdatePriorityList`, which takes a `CancellationToken` and an int. The file already has a `FillPriorityList` helper that seeds an item for a job and its transformation. I probably want the same setup as the neighbouring tests: a media server, a file-copy job saved through `BL.Job.Save`, and the seeded item for its first transformation. From there, the refresh should find the not-yet-started item for that job and swap it out rather than append a second one.

Going through the whole scheduler loop would pull in far more than this one step, so I call `UpdatePriorityList` through reflection on a fresh `BL.Scheduler` in database log mode, passing `CancellationToken.None` and 0. The assertion is that the list holds exactly one entry. Because the list is static, it would leak into other tests, so I reset it to null in a finally block whether the assertion passes or not.